When payments that have no matching document are processed, the query always limits them to DatPrev on or before the "date to" parameter. If no end date is given, the date is empty and the filter keeps out payments it should include, or produces a broken date comparison. With no end date supplied, every payment should be considered, with no upper date bound.

The code that handles payments with no matching document builds sqlpredpis1 in steps. It selects rodcis, rodcis1 and suma from G_DBUHRADY, filtered by kspopl, G_Okruh and druh. It then always appends a comparison of convert(Datetime,DatPrev,103) against pdatumdo, rendered through DToC. When pdatumdo is the null date, DToC probably yields an empty or blank date string. Converting that string on the SQL side either fails or acts as a bound that excludes the rows we want. Either way, leaving the end date open should mean "no limit", not "filter on an empty date".

The fix is to append the DatPrev clause only when pdatumdo differs from __Date.NullDate(). Each fragment after it begins with " and ", so the query stays valid whether or not the date clause is present. Nothing else needs to change. I should still check whether the earlier document-side part of this method, and the vyraz expression, already treat an empty pdatumdo the same way, so the two halves stay consistent. A test should show that with a null pdatumdo the generated SQL has no DatPrev condition. With a real date, the condition and its 103 format should be unchanged.